In the sound options panel, the music and sfx icons never change. They always show the "on" sprite, even after a volume is muted or dragged to zero. Each icon should follow its own volume slider, so players can see at a glance which sound is off.

Right now each icon gets its own tk2dUIProgressBar, and the setup pins its Value to 1. Nothing else writes to that progress bar. So UI_options_soundicons always sees a full bar and keeps OnSprite active. Meanwhile the slider `bar` drives UI_saveslidervalue and the volume, but it is never connected to the icon. The simplest fix is to make the icon's progress bar the slider's own ProgressBar. Then the value the player drags reaches the icon through the path UI_options_soundicons already reads from its TheBar. I prefer this to teaching the icon component to look up the slider itself, because that would change its contract.

With the bar driving the value, I drop the hard-coded Value of 1. The open question is the starting value. It depends on the slider pushing its saved or default value into the progress bar when it loads, and I still need to confirm that it does. A test should open the sound panel and check that the sfx icon shows OnSprite with OffSprite hidden. After "mute sfx", it should probably check the reverse, including on the next run when the saved zero is restored.